Cloning a ReferenceDate or ReferenceDateType element does not give an independent copy today. The clone shares the original's XmlDateTime value, so changing the date on one object can also change it on the other. Clones should hold their own date value so edits stay separate.

Right now Clone() in both ReferenceDate and ReferenceDateType builds a new instance with the same _elementName and then copies the _primitiveValue reference across. The comment says as much: the clone gets the same XmlDateTime. If XmlDateTime is a mutable reference type, probably the case given that it has its own Clone(), then the copy is shallow. Any change made in place to the date through either object shows up in both, which defeats the point of cloning.

The fix is to deep-copy the field: call this._primitiveValue.Clone() and cast the result back to XmlDateTime, and keep null as null so an unset value doesn't throw. I'm not wrapping the value in a new XmlDateTime through a constructor, because Clone() already keeps whatever internal state the type holds. Both classes share this pattern, so I'm changing both in the same way. Other generated classes in the file may copy XmlDateTime the same way and still need a look. A test should clone an instance, change the clone's date in place, and check that the original is unchanged. It should also check that cloning with a null value gives a null value.